Message boxes raised with the Question or Exclamation type come up in the plain normal or warning look, with no restart option. The power and watchdog boxes are built to handle an OK, Restart (Yes) or Cancel answer, so the user cannot actually choose a restart from them. These two caller types should show the restart look, with its YesNoCancel buttons, so that restart prompts work as intended.

The MessageType enum in SharedUserControls has three looks: MSG_NORMAL, MSG_WARNING and MSG_RESTART. Everything else is an alias for one of them. Today every alias points at either normal or warning. Question maps to MSG_NORMAL and Exclamation maps to MSG_WARNING, so nothing reaches MSG_RESTART unless a caller names it directly. The restart look is the one whose YesNoCancel box offers OK, Restart (Yes) and Cancel, and those are the answers the power and watchdog boxes handle. So the fix is to remap Question and Exclamation to MSG_RESTART and update the comment to name the third look.

I prefer remapping the aliases over changing each call site, because the aliases exist to let callers keep their own names. Since they are plain enum aliases, any other code that compares against these names or switches on them now sees MSG_RESTART, and that probably still needs a look. Exclamation loses its red warning subject, so any caller that wants a warning rather than a restart prompt has to move to Warning. A test should check that Question and Exclamation equal MSG_RESTART, and that a box shown with them offers the restart buttons and hands back the Yes answer.